This gallery chart element does not build against the current runtime and schema library. Its runtime-mode checks and its schema item definitions use enum member names that do not match the ones the rest of the gallery now uses for runtime mode, input table kind, input column kind, column collection kind and aggregation sets. The element should compile again and behave as before. It should redraw and reconnect only while the dashboard is running, and declare its category and main-series inputs consistently with sibling charts, so it can be configured and previewed like them.

Right now the element branches on RuntimeMode.Interactive in six places, five of them before a refresh or reconnect: after a resize before RefreshLegend, in OnDashboardStyleChanged, in the schema-population callback before ReduceSimulatedData and ConnectToDataProvider, after the annotation schema is applied, and in the language-change handler. There is also an early return in the empty-source path, so the last drawn state stays on screen. The schema builder describes the x coordinate as InputTableKind.CategoryTable with InputColumnKind.String. It describes the main series, in both the composite and by-row forms, with NumericOrEmpty, AggregationKind.Default, and in one case SingleColumnOrEmpty. These names no longer line up with what the sibling charts use.

The cause is a vocabulary mismatch rather than a logic bug. The other gallery elements being brought in line at the same time all converge on one set of names: RuntimeMode.Running, InputTableKind.CategorialTable (or AnyTable), InputColumnKind.StringField and NumericField, InputColumnCollectionKind.SingleColumn and MultipleColumn, and AggregationKind.All. Those are probably the members the library actually defines, and I still need to confirm that against the library itself. So the fix is to rename every reference here to that set. Every place that means "the dashboard is live" uses Running. The category axis becomes a CategorialTable StringField in a SingleColumn. Both main-series variants become CategorialTable NumericField in a SingleColumn, offering AggregationKind.All while keeping Sum as the default rule.

I am not adding a compatibility layer, such as aliases or a helper that maps old names to new ones. The element only consumes these enums, and the other charts reference the library names directly. A shim would just be one more place for the names to drift.

One rename is not purely cosmetic. The main series used to accept an empty column (NumericOrEmpty, and SingleColumnOrEmpty in the composite form). Under the new names it is a required single numeric column, because no "or empty" members are in use among the sibling charts. I expect this is probably fine, since the main series always has a simulated input to fall back on. Still, the designer's handling of an unassigned main series is worth checking. The empty-source branch keeps its current meaning: while Running it returns without touching visibility. The comment there still talks about "interactive mode", which now corresponds to Running, so the wording stays accurate enough. The same holds for the resize comment.

The other gallery files need the same treatment: the waterfall, comparison and dataset-based charts, plus any remaining elements. Each of them has to compile against the same names, otherwise the project as a whole still fails. The fully qualified form, Velrania.Runtime.RuntimeMode, in the language handler needs the same rename as the short form. A project-wide search for the old member names is the quickest way to catch any stragglers.

A test should check that, with RuntimeMode set to Running, changing style, language or annotation settings and resizing each trigger Refresh or RefreshLegend, and that the same changes do nothing in design mode. It should also check that populating the schema in Running mode reduces simulated data and connects to the provider. For the empty-source path, a test should assert that in Running mode an empty source leaves visibility unchanged. Finally, the built schema items should carry the expected table kind, field kind, collection kind, default Sum rule and available aggregation set for both the composite and by-row main-series forms.